This file fails to compile because it imports `br.ixvanor.produto.lms.dominio.DTO.Relatorios.RelCursoPresencial`, which probably no longer exists. That import blocks the whole report-generation build. It should compile cleanly against the DTOs and value objects the project actually provides.

The file imports both `dominio.DTO.Relatorios.RelCursoPresencial` and `dominio.ObjetosValor.RelCursoPresencial`. The approval-flow DTOs the file uses sit under `DTO.Relatorios.FluxoDeAprovacao`, such as `CursoFluxoAprovacaoDTO`, `TurmaFluxoAprovacaoDTO`, `FornecedorFluxoAprovacaoDTO` and `DadosRelFluxoAprovacaoDTO`. The presencial iterators take `ParametrosRelCursoPresencial`, which comes from the `ObjetosValor` namespace. So the `DTO.Relatorios.RelCursoPresencial` import probably names an empty or missing namespace, and a using for a nonexistent namespace is a compile error in C#.

I would rather drop the import than create a placeholder namespace to satisfy it. An empty namespace would hide the mismatch and add nothing. Before dropping it, I still need to confirm that nothing else in this file resolves through that namespace. If a type does, it should be referenced from wherever it actually lives. The check is simply that the project builds and the report types resolve. Behaviour does not change, since only an import goes.